Cloning a cls_BillOpen loses data. The copy comes back without the bill's open type, delivery date/time, partner phone number, pick-up flag, device trust flag and payment information (transaction state, transaction ID and text). Any code that works on the clone, for example editing a copy and saving or comparing it, sees these values as defaults. That can drop delivery and payment details or misclassify the bill. The clone should carry every one of these values so it matches the original.

The clone routine builds a new cls_BillOpen with AppEngine and false, then copies properties one at a time from the base: IDNum, IDNumBillOpenDefinition, ExternalGUID, Name, Number, the DateTime fields, the BusinessPartner address and tax fields, the IsUser flags, the pricing fields, TotalPriceSplit and IsRegisteredResult. After that it copies Items inside a try block. Some properties are missing from this list: BillOpenType, DateTime_Delivery, BusinessPartner_Phone, Delivery_IsPickUp, DeviceTrustFlag, and the three PaymentInfo fields. They were probably added to the class after the clone method was written, and nobody updated the method. As a result the clone keeps whatever default the constructor sets for them.

The fix follows the method's current style. I add one explicit assignment per missing property and put each next to related ones: BillOpenType beside the ID fields, DateTime_Delivery with the other DateTime fields, Phone with the partner fields, and the delivery, trust and payment fields after IsRegisteredResult. A reflection-based copy or MemberwiseClone would keep the list from drifting again. I don't use either because it would change how Items and any reference fields get copied, and the method deliberately rebuilds Items on its own. Delivery_IsPickUp is read without a base qualifier, the same way TotalPriceSplit and IsRegisteredResult are. I should check whether it lives on this class or on the base, although the assignment works either way. I also need to check whether any property setter has side effects, such as marking the bill dirty or raising an event, that would behave differently when it runs on a fresh clone.

A test should fill every property with a non-default value, clone the object, and assert that each value matches on the copy. That check matters most for the payment fields, the delivery date and BillOpenType. It's also worth going through the class for any other property the clone still misses.